Three car behaviours misbehave in races. If the player lets go of nitrous while in the super-NOS state, the boost effects never fade out and the car stays stuck in that state. The distance-travelled stat counts a large bogus jump on the very first physics tick, because it measures from the world origin instead of from where the car spawns. After a ground impact, the ground collision particles keep emitting indefinitely for both player and opponent. Each of these should behave as expected, since they affect both visuals and race statistics.

In the super-NOS case of the nitrous state machine, the only way out is the branch that swaps to normal NOS particles and sets `_currentNosState` to `NOS_STATE.NOS`. Nothing handles `_carEngine.CarNOS.UsingNOS` going false while still in super NOS, so the state never ends. The `NOS_STATE.NOS` case already tests `!UsingNOS`, probably to fade out. I'll add an else-if to the super-NOS case: while NOS is not in use, accumulate `Time.deltaTime` into `_nitrousFadeTimer` and call `DisableNOS()` once it passes 1.0 seconds. Because it is an else-if, the transition to normal NOS still wins when its condition holds. I still need to check that `_nitrousFadeTimer` gets reset when NOS starts again or on entering the state. Otherwise a stale value could cut a later fade short.

`UpdateDistanceTravelled` copies `_curPosition` into `_prevPosition` and then reads the transform. `_curPosition` starts at `Vector3.zero`, so the first tick adds the car's distance from the origin. A `_distanceTrackingStarted` flag fixes this: on the first tick I set `_prevPosition` equal to the current position, so that tick adds zero. I prefer a dedicated flag over reusing `_initialized`, because that flag's meaning isn't tied to this counter. I also prefer it over seeding `_curPosition` in a start method, which depends on when the transform gets placed. If the car is ever reset or respawned, the flag may also need clearing there, which is worth checking.

The two ground-looping coroutines wait 0.25 seconds and then call `PlayCollisionParticles` with `SIDE_LOOPING` and `false`. That stops the wrong emitter and leaves the ground effect running, so I'll pass `COLLISION_PARTICLE_TYPE.GROUND` in both. A test should check that super NOS ends about a second after release, that the first tick adds no distance, and that ground particles stop after the delay.